The beam reinforcement data and the stirrup and shrinkage parameter objects expose members with unreadable names such as NHFBIr390, U2ANcLx51, D7E1l1TmC, xqS5aOyWg, bObOudlt4, WhM8KlHE1 and iMPAwmTou. The same name even means different things on different objects. Anyone reading the beam drawing, section design, 3D model or detailing code cannot tell which array holds which bars or what a flag or count means. These members should carry descriptive names, used consistently across every consumer, with no change to drawing, design or detailing results.

The drawing code reads almost everything from prRebarData. Its members tell you nothing. NHFBIr390 and U2ANcLx51 are jagged arrays of longitudinal bar groups, and each group is cut at the section label point through BarCut. D7E1l1TmC is a flat array of shrinkage bars that may be null. xqS5aOyWg and bObOudlt4 are arrays of optional additional bar groups, where each entry may be null. WhM8KlHE1 and P3DD2xq4W hold stirrup zone groups, and element i + 1 of the first one gives the spacing data for span i. xJZV3yy27 and QsCcUMqw8 are the primary and secondary stirrup placements, and two integer members give their counts. To work out any of this you have to trace how each member is used. The same is true in the section design code, in the 3D model builder and in the detailing code.

The worst case is iMPAwmTou, which means three different things. On prRebarData it is the number of primary stirrup placements. On arParStirr it is the DesignMode that picks the stirrup layout. On arParShrink it is a boolean that turns shrinkage reinforcement on. A reader who sees arParShrink.iMPAwmTou next to arParStirr.iMPAwmTou inside the description logic will probably assume they are related. I want each meaning to get its own name. The counts become StirrupPlacementCount and LinkPlacementCount. The mode becomes StirrupLayoutMode, on the stirrup parameters and on the result object, where it is copied before building. The flag becomes EndSectionOn.

I am doing a straight rename of the members, not adding wrapper properties or comments at each call site. Wrappers would leave the old names reachable, and there would be two spellings for one thing. The renamed members are read from several namespaces, including BeamDrawing, BeamSectionDesign, BeamModel3d and BeamDetailing. All of those readers have to move in the same step, or the build breaks. The DesignMode enum values such as LYKVC0rCp and xdQAH0pTv stay as they are for now. Renaming them is a separate piece of work that touches every switch over the enum.

Choosing names forces me to say what each array holds, and one mismatch comes up. The drawing code fills arRnfBarTop and topBarCount from the array I am naming BottomLayerBars, and it fills arRnfBarBot and bottomBarCount from TopLayerBars. In the 3D model, TopLayerBars goes to longitudinal positions and BottomLayerBars goes to mid-span positions. I am keeping the drawing code's current behaviour exactly, because this task is only about naming. The pairing needs its own look afterwards to decide whether the local variable names or the data mapping are wrong.

I need to keep the edge cases intact. The null checks stay on EndSectionBars and on each AdditionalTopBars and AdditionalBottomBars entry. The zone selection still indexes LinkZones at i minus StirrupZones.Length. SpacingNum still stores BarCount - 1. The detailing loop still runs to StirrupPlacementCount and not to the array length. The comment there describes the IndexOutOfRangeException risk, and only the names in that comment change. The 3D model's guards on TopLayerCount, BottomLayerCount, AdditionalBottomBarCounts and AdditionalTopBarCounts follow the same pattern. Any serialization or reflection that uses the old member names still needs checking, because a rename there would break saved data.

Tests should show that behaviour does not change. For a fixed beam input, the section bar points, the shrinkage bar points, the stirrup zones and per-span spacing arrays, the stirrup descriptions and the 3D bar positions should match what the code produces today. The tests should also cover a case with no shrinkage bars and with null additional bar entries, and a case with secondary stirrups present, so the zone index offset is exercised.